When the new-data text box holds a group that is the wrong length or not valid for the chosen format, the error shows but the highlighted text is the wrong span, usually just past the bad group. The bad group itself should be highlighted so the user can see and fix it.

The check walks through the parts of tbNewData, in values, and adds each part's length to position before testing it. So when the length or Convert.ToUInt32 check fails, position already points at the end of values[i], not counting separators. The code then selects from position + i + 1. That start lies past the end of the bad group, so the highlight covers whatever comes after it, or nothing at all for the last group. The start should be the end minus the group's own length, plus i to account for the separators before it. That assumes each separator is one character, which matches the old + i term. I still need to confirm how values is split.

I prefer working out the start from the running total over tracking a second start offset, because position is already kept and the selection length stays values[i].Length. The two error paths, length and format, share the same bug, and the format path probably sits in the same loop after the increment. So both get the same start. Empty groups skip the length check. Tests should check the selected start and length for a bad first, middle and last group, in both the wrong-digit case and the invalid-character case.